Three accessors on FensaTecAPI (Environment, Client and ParentUser) are written as methods, so every screen calls them with empty parentheses. They return state and take no arguments, so they should read as C# properties: FensaTecAPI.Environment, FensaTecAPI.Client and GetSharedInstance().ParentUser. Every screen in FensaTec.UI that uses them, including this PIN screen, must compile against that shape. The screens must keep working exactly as they do today: the sandbox logo, the app bar handling, the change-versus-setup mode check and the connection error result.

This screen reads the API in a few places. In the constructor it compares FensaTecAPI.Environment() with Environment.SANDBOX.ToString() to decide whether sandboxLogo is visible. OnOpened and DoPCSet both fetch ParentUser() from the shared instance and use a non-empty Email to tell change mode from setup. OnOpened puts Movendappbar on the page from Client() only when the window is on windowStack, and OnClosing clears it. Both failure branches of the response handling close the screen and call ShowPurchaseResult on Client() with the connection error.

The accessors are becoming properties because they take no arguments and return state. Environment and Client are static on FensaTecAPI, and ParentUser is an instance member reached through GetSharedInstance(). I will keep that split rather than move everything onto the shared instance, because the call sites already reflect it and the aim is a change of form only. Once the declarations are properties, every `()` call stops compiling. Each use in this file has to lose its parentheses, and so do the uses in the sibling screens.

The behaviour should not move. The environment check is still an exact string equality, so only the SANDBOX text shows the logo. The cast of Client to PhoneApplicationPage stays as it is. DoPCSet has a comment saying it reads the user before validation so its mode test sees the same user as OnOpened. That holds as long as the ParentUser getter returns what the old method returned, so I need to carry the method bodies over into the getters unchanged rather than add caching or lazy creation.

One sibling screen assigns through the accessor, setting ParentUser.Email to a value from the server response. Written against a property, that assignment compiles only if User is a reference type; if it were a struct, assigning to a member of the returned value would be rejected. I expect User is a class, but I need to check before relying on it. Other places outside FensaTec.UI may also call these accessors, and the compiler will list them, so I will fix each one the same way.

The build is the main check, since any leftover call breaks it. Beyond that, tests should pin down the behaviour at each call site. The sandbox logo should be visible only when the environment string is exactly SANDBOX. The app bar should be set on open only while the window is on the stack, and cleared on closing. A non-empty parent email should still select change mode, with an empty or null one selecting setup. A failed response should still close the screen and show the connection error result on the client page.